When two sightings of the same vehicle are merged, the merged entry should carry the earliest recognition start tick. Today it can keep the later tick when the older sighting was seen first, so facial recognition misses the vehicle's true first appearance.

Right now, when `entry.RecognitionStartedTickTime` is earlier than `existingEntry.RecognitionStartedTickTime`, the code copies the earlier tick onto `existingEntry`. But the code that follows checks `entry.State`, so `entry` is probably the object that carries on as the merged record. In that case the copy does nothing useful. If `entry` is already earlier, it keeps its own tick anyway. If `existingEntry` is earlier, nothing is copied at all, so `entry` keeps the later start. The tick is pushed in the wrong direction.

The fix is to flip both the comparison and the assignment. When `existingEntry` started earlier, its tick is written onto `entry`, so `entry` ends up with the minimum of the two. Equal ticks leave things unchanged. `existingEntry` is no longer changed here, and whether anything later reads its tick still needs a look. A test should merge a sighting into an older existing one and confirm that `entry` takes the older tick. It should also check that an already earlier `entry` keeps its own tick.